In the Dtm5700Screens tests, the wizard and controller checks each build the same inline lambda. It turns a configured type name into its class metadata and calls ClassOf twice per lookup. The other screen test suites have the same duplication. I want a single, documented way per test class to resolve a configuration's type names to their classes, so both checks share it. That keeps them consistent and makes the tests easier to read and change.

Right now the wizard test and the controller test each pass ScreenRules a lambda of the form t => ScreenMetadata.Definition(ClassOf(package, t)[0], ClassOf(package, t)[1]). That works, but it is duplicated across both tests. It also calls ClassOf twice for every type name, once for the assembly part and once for the type part. The Dtm1600E and Orion suites carry the same kind of copied resolver.

I plan to add a private static helper that takes the IDPIPackage and returns a Func<string, Mono.Cecil.TypeDefinition>. Both tests will pass that to WizardProblems and ControllerProblems. Inside it, ClassOf runs once into a local array, and the two elements go to ScreenMetadata.Definition. I'm returning a function rather than a method that resolves one name. That keeps the call sites a one-liner that matches the delegate ScreenRules already expects, and the other suites can follow the same shape. I'm not changing ScreenRules itself, because each suite resolves names differently: by package path here and in Dtm1600E, and by TypeLoader in Orion.

Behaviour should stay as it is. The same assembly path and type name reach ScreenMetadata.Definition, just with one ClassOf call per lookup instead of two. The existing tests are therefore the check: they should still report the same problems, or none, before and after. If ClassOf throws on a malformed name, it still throws from inside the resolver, as it did before.